Each bUnit test of the UI kit repeats the same setup: a new context, loose JS interop, and the kit's services registered the way a host registers them. The context is also disposed only synchronously, though some of the kit's services can only be disposed asynchronously. Tests need one shared setup that matches the host and tears those services down correctly.

Today `AComponentOfTheKitGetsItsServices` builds its own `BunitContext` with `using var`, sets `JSInterop.Mode` to `JSRuntimeMode.Loose`, and calls `Services.AddUi().AddNotifications()` before it renders `Banner`. Other component tests probably copy those same lines. The `using` calls synchronous `Dispose`, which is a poor fit because some of the kit's services are only asynchronously disposable. I could swap it for `await using` in every test, but the setup would still be duplicated, and one file could drift from the host's registration.

So I'll add an abstract base that derives from `BunitContext`. Its constructor sets up the loose interop and the registration. It also implements xUnit's `IAsyncLifetime` so xUnit awaits `DisposeAsync` after each test. Since xUnit builds a new instance per test, each test still gets a fresh context. `RegistrationTests` then inherits the base and calls `Render<Banner>` directly. The banner test should still resolve its services and render "Saved". The async-resolve test in this class is unaffected, but it now gets a context it doesn't use, which costs little.